The STL export helper in FtDStlWrapper is full of redundant explicit casts: a delegate cast on the ForEach lambda, object casts in the reference check, an IEnumerable cast on AddRange, and UnityEngine.Object casts in the null check. This makes simple logic hard to read. Clean it up without changing what gets exported.

The export gathers the main construct and every construct below it, and skips the main one with a reference check, since it was already added. AddFromConstruct then collects chunk mesh filters and the MeshFilter of each carried object that has one. Every cast here is one the compiler can infer. ForEach accepts the lambda directly. ReferenceEquals already takes object parameters. AddRange should accept whatever GetAllFilters returns as long as that type implements IEnumerable<MeshFilter>, which it probably does, but I will confirm it compiles.

The one cast I need to think about is the null check. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The variable's static type is MeshFilter, which derives from UnityEngine.Object, so writing component != null still binds to that overload and keeps the same behaviour for destroyed components. Nothing else has to change. A useful test checks that an export of a construct with sub-constructs and carried objects still skips the main construct's duplicate and skips carried objects that have no MeshFilter.